Resetting a CPU element library header with Initialize leaves the old element-length array in place, so the fresh CRC still covers data from earlier use. Copying from a header whose element array is null also crashes. Initialize should give a truly empty header, and copying from such a header should work.

Right now Initialize zeroes the fixed fields, sets ElementsCount to 0 and TotalElementsCrc to 0xffffffff, then calls CalcCrc. It never touches elementLenthArr, and the doc comment says CalcCrc includes that array whenever it is not null. So a header that is reused gets a CRC over stale element lengths, and Initialize(addr) gives different results depending on what the object held before. The fix I want is for Initialize to set elementLenthArr to null before computing the CRC, so that only the fixed fields go into it. I'll update the doc comment to say the same.

With that change, a freshly initialized header has a null array. The copy path then passes that null to Array.Copy, which throws. I'll guard that call: when the source array is null, the destination keeps the new zero-filled array of size 2 * tmpCnt. That is empty anyway when the count is zero. Tests should check that two initializations with the same address give the same CRC whatever the earlier state was, and that copying an initialized header does not throw.